The scene-building helper that the test scenes use to create NGUI widgets is called `Label`, but it creates sprites, sliced sprites and labels alike. Most calls make sprites such as the splash images, button backgrounds, the heads and the power-bar icons, so code like `Label<UISprite>("Head1", …)` reads as if it made text. That misleads anyone reading or extending the scene setup. The helper should have a name that says it builds any UI widget. Every caller should use the new name, and the objects each scene builds should stay exactly as they are.

The helper takes a name, a parent GameObject and an optional text string, and is constrained to `T : UIWidget`. It calls `Make` with `typeof(T)`, fetches the component, and treats the widget as a label only inside an `if (widget is UILabel)` branch. Probably the other branch uses the string as a sprite name, since callers pass values like "splash_one", "sound_on" and "boost_text" for sprite types. So the method is already generic over widget kinds, and only its name is narrow.

The problem is readability, not behaviour. Across the main scene, the shop setup, the `Upgrade` helper and the tutorial scene, most calls ask for `UISprite` or `UISlicedSprite`. When the call is named `Label`, a reader can't tell at a glance whether the call makes text or an image. The `text` parameter name adds to this for sprites, but it is the method name that shows up at every call site.

I'll rename the method to `Widget<T>`, which matches its `UIWidget` constraint. I considered splitting it into two helpers, one for labels and one for sprites. That would duplicate the `Make`/`GetComponent` plumbing, and the existing type check already handles the difference cleanly, so it isn't worth it. I also considered keeping `Label` for the `UILabel` calls and adding a new name only for sprites. That would leave two names for one behaviour. A single rename keeps the shape of the code and changes nothing at runtime. The signature, the constraint, the default empty string and the body all stay as they are.

The method has no access modifier, so in C# it is private to the static class, and every caller should be in this same file. I still want to search the project for any other `Label<` uses to be sure. I need to update every call site: the splash images, the sound, reminder and notification buttons and their labels, the score, coin and head widgets, the power and glow icons wrapped in `Hidden`, the game-over labels, the multiplier label, the shop tab backgrounds and top text, the store coin, key and multiplier labels, both calls inside `Upgrade`, and the tutorial finger sprites and flying-enemy text. One edge case is name clashes. Inside this class, an unqualified `Widget<T>` should not collide with an NGUI type, because NGUI names its base class `UIWidget`. I'll still check that nothing else in scope is called `Widget`. Because the call sites that chain `.gameObject` or pass the result to `Hidden` depend only on the return type, they need nothing beyond the new name.

Other files in the change are not my concern for this file. If anything outside the class somehow reached this helper, it would stop compiling and point straight at the missed reference, so a missed caller cannot slip through silently.

For verification, the main thing is that the project compiles with no leftover references to the old name. Beyond that, any test that builds these scenes should find the same hierarchy as before. The splash `Image_One` should still start with alpha zero. The HUD fields on `ClickManagerHUD`, `SettingsScript`-style holders and the store should still point at widgets with the expected names and initial text or sprite values, such as "0" for scores, "1x" for the multiplier and "x1" for the store multiplier. The tutorial finger sprites should still be hidden. Assertions on those names and values pin down that the rename changed nothing at runtime.